Pressing Escape should close this form. Right now, though, any message whose WParam masks to the Escape key code also closes it. A timer message numbered 27 would do it. A wheel message whose WParam does not fit an int can fault instead. Only a real Escape key-down should close the form.

At the moment PreFilterMessage reads the key code from WParam for every message it sees and never looks at m.Msg. Any message with 27 in WParam therefore matches Keys.Escape and calls Close(): a timer, a mouse message, whatever reaches the filter. On top of that, the cast (int)m.WParam can overflow. On 64-bit, a wheel-down message packs a value like 0xFF880000 that does not fit an int, and the explicit IntPtr-to-int conversion throws on that. My fix is to first require that the message is WM_KEYDOWN (0x100). Then I read WParam through ToInt64() before masking with Keys.KeyCode, so no value can overflow.

A sibling dialog has the same filter, and it needs the same guard and the same 64-bit read. Its summary comment also needs to say "key-down". The tests should send three messages: a 0x113 timer carrying 27, a wheel message with 0xFF880000, and a real 0x100 Escape. They should check that the dialog stays visible after the first two and closes only on the key-down.